The diplomacy diagnostic prints a war score only for the single strongest other kingdom, judged by healthy troop count. That hides how the model scores the wars a kingdom is already fighting. Each current war should get its own score and reason printed.

Right now, after listing barred wars and barred peace, the code picks one target. It orders every kingdom other than the current one by the summed TotalHealthyCount of the MobileParty rosters whose MapFaction is that kingdom, takes the first, and prints GetScoreOfWar against it. That answers "should we attack the biggest neighbour", which is not what I need. I want to see how the model rates the wars already under way, so that I can compare them with the barred-peace list and judge whether peace ought to be proposed.

I'll loop over kingdom.FactionsAtWarWith, filtered with OfType<Kingdom> so that clans and minor factions drop out, and print one score line per enemy in the same format, with the reason in parentheses when it is not empty. This also removes the First() call, which throws when there are no other kingdoms. A kingdom at peace now just prints no war lines. The troop-strength ranking is no longer needed.